The certificate equivalency (higher education) application screen has several robustness problems. When an exception happens in two async flows, the catch blocks swallow it silently: the loading indicator can stay on screen, nothing is reported, and the user gets no message. When the user removes every previous certificate or travel entry, the old list is kept and resubmitted. Travel dates are formatted using the device culture, so non-Gregorian locales can produce malformed dates. A language selection that has no id passes validation. A failed draft save wipes out the draft that was already stored. All of these should behave correctly.

Two catch blocks do nothing today. One sits inside a lambda in the region around line 257. The other closes an async method near line 3711. If something throws after CallApi.Show(), the busy overlay stays up, the error is never logged, and the user has no idea what happened. The rest of the class already has the pieces for this: CallApi.Hide(), CommonUtils.ReportException, and CustomAlert.DisplayAlert with ApplicationResource.ErrorTitle and servererror. I'll use those in both places. The first alert keeps the OK button. The second offers TryAgain, because it ends a retryable action. Both catches run in async contexts, so awaiting the alert is fine there.

ReadPreviousCertificateDetails and ReadTravelDetails both guard on the source collection being non-null and non-empty. ReadPreviousCertificateDetails only rebuilds PreviousCertificatesList inside that guard. ReadTravelDetails only builds TravelDetailList inside its guard, which starts with a try block. So when the user clears every entry, the guard fails and the list from the last read is left behind, stale. That probably ends up in the submitted JSON. I'll create the new empty list before the guard in both methods. An empty source then yields an empty list, which is what the user meant.

The travel dates are parsed with CultureInfo.InvariantCulture, but they are written back with ToString(_travelSubmitDateFormat) using the current culture. On a device set to Arabic or another non-Gregorian calendar, that can output digits or calendar years the server won't accept. I'll pass InvariantCulture to both ToString calls so parsing and formatting use the same culture.

The language validation only checks SelectedCertificateLanguage for null. A picker placeholder or default item can be non-null and still have an empty id, so I'll also reject a null or whitespace id. In the save-draft path, the result of ServiceCatalogController.SaveDraft is assigned straight to _serviceDraft. A null return from a failed call therefore throws away the existing draft and its CRM_Id. The next save would then probably start a brand-new application. I'll hold the result in a local variable and assign _serviceDraft only when it is non-null. Setting crmApplicationId from it stays the same as before.

Tests should check a few things. Clearing the travel list should give an empty TravelDetailList. Clearing the certificate list should give an empty PreviousCertificatesList. Travel dates should format to the same string under a non-Gregorian current culture as under the invariant one. A language item with an empty id should return SelectLanguageOfCertificateIssue. A null SaveDraft result should leave _serviceDraft as it was. Any exception in the wrapped async flows should hide the loader and raise an alert.